The summary note printed with the final statement still refers to old model names. These are the per-person allocation criterion, the "active" contract state and the "active" insurance-policy state, plus a namespace import it no longer needs. Because of this it falls out of step with the current model and with the other statement data sources. The note should still show the per-person ledger budget as the sum of the per-person amounts, and list only the contracts and policies currently in force, in the same order as before.

Today the note's constructor does three checks. It treats a ledger as per-person when its CriterioRiparto is MillesimiPersonam, and then takes the budget from the sum of SpeseAdPersonam amounts instead of the account amount. It keeps contracts whose StatoContratto is Attivo, ordered by DataContratto, and policies whose StatoPolizzaAssicurativa is Attiva, ordered by Scadenza. The model vocabulary has probably moved on. The other data sources now test CriterioRiparto.AdPersonam where they used Personalizzata, and the states for things in force are probably named InCorso. So these comparisons point at names that are stale, or at best inconsistent. The TormeRa.SYLEDOR import also looks unused here and can go.

I'll rename each reference to the model's current member rather than adding alias members to the enums. The model should keep one name per meaning, and the neighbouring reports are already being brought to AdPersonam. Before switching I need to confirm that InCorso really is the in-force state for both contracts and policies. If I map to a member with a different meaning, the code still compiles but quietly prints an empty or wrong list. The same goes for AdPersonam: it must be the criterion whose amounts live in SpeseAdPersonam. Other references to the old names elsewhere in the project still need a look.

A test should build a consuntivo with one per-person ledger and one ordinary ledger. It should check that the per-person budget equals the sum of its per-person amounts and the ordinary one the account amount. It should also check that only in-force contracts and policies appear, ordered by DataContratto and Scadenza, and that both lists are empty rather than null when there are none.